The view model code still declares and imports namespaces under the old Obberen name (for example Obberen.ViewModels.AccountsReceivable and NorreLio.Obberen.Common.Settings), while other code already uses the Palladium name. SalesViewModel is split across partial files that must agree on a namespace. Everything should consistently use the Palladium naming so the pieces resolve and compile together.

This part of SalesViewModel sits in Obberen.ViewModels.AccountsReceivable and imports Obberen.Common.*, Obberen.DataAccess.Repository, Obberen.Entities, Obberen.Reports, the helper classes, NorreLio.Obberen.Common.Settings and an ERPConstants alias pointing at Obberen.ViewModels.AcumaticaWebReference. Another partial file of SalesViewModel is already being moved to Palladium.ViewModels.AccountsReceivable. Partial classes only merge when their namespaces match, so leaving this file alone would split the class in two. I am renaming every Obberen segment to Palladium, keeping the NorreLio prefix on the settings namespace so that it becomes NorreLio.Palladium.Common.Settings, and updating the ERPConstants alias target.

I am not changing the set of imports here. It is a pure rename, which keeps the risk low. The same rename is happening across the other view models: CRM, PointOfSale, ControlPanel, HelperClasses and FreehandQuotes. The Palladium.ViewModels.AcumaticaWebReference namespace still needs a check to confirm it really exists under that name after the move. Any XAML or reflection-based references to the old namespace probably need updating too. The build is the real test. Both SalesViewModel partials should compile as one class, and no Obberen identifiers should be left anywhere.